Parts of the reader control are hard to read because of one- and two-letter local names (`f`, `r`, `b`, `nd`, `j`) and throwaway temporaries that hold a value for one line only. The word-extraction helper for the current selection also calls `GetCurrentlySelectedText` a second time just to test for whitespace, even though it already holds the selection. This code should read clearly and stay easy to maintain. Everything the reader does must stay the same: the scripts sent to the browser, the diagnostic messages, the bookmark marks, the returned word and browser focus.

This is a readability pass, not a feature. `EvaluateJavascriptFunction` takes its script as `f`. It checks that the browser is ready and that the string is not empty, appends a semicolon when one is missing, and hands the result to `EvaluateScriptAsync`. `SetMathPreferences` and `SetReadingParameters` keep the awaited `JavascriptResponse` in `r` before logging it. The bookmark loop calls the first attribute node `nd`. The browser-initialized handler casts `sender` to `b`. None of these names says what the value is, so a reader has to work it out from the surrounding lines each time.

My plan is to give these values meaningful names: `function`, `response`, `attribute` and `browser`. `function` is not a C# keyword, so it works as a parameter name. I am also removing single-use temporaries. The formatting overload of the diagnostic sender can pass `String.Format(fmt, args)` directly. The params overload of `EvaluateJavascriptFunction` can pass its ternary straight through, because `func` had no other purpose. I could have kept those locals and only renamed them, but a variable that is read exactly once on the next line adds nothing. Inlining keeps the order of evaluation the same. The argument-count check and the format call still run before the single-string overload does its ready and empty checks.

The one change that touches logic is in the selected-text word helper. Today it tests `GetCurrentlySelectedText().Any(char.IsWhiteSpace)`, which asks for the selection a second time. Then it uses `TakeWhile` on `rVal`, keeps the result in `j`, counts it into `mark`, and takes a substring. I want to test `rVal` itself and fold the count into the `Substring` call. If `rVal` is exactly what `GetCurrentlySelectedText` returned, the result is the same and one call goes away. I still need to check how `rVal` is set before this point. If it is trimmed or otherwise changed, the two tests can disagree. For example, leading whitespace that has been trimmed away would make the old check true while `rVal` has no whitespace left. Testing `rVal` is the more consistent choice anyway, because the substring is taken from `rVal`. If `rVal` starts with whitespace, `TakeWhile` counts zero and the result is an empty string. That is the same as before whenever both checks agree.

A few edge cases are worth confirming. For `function`, the compound `+=` on the parameter still only changes the local copy, exactly as it did with `f`. In the bookmark loop, renaming `nd` leaves the `Attributes.Item(0)` lookup and the `"mark"` name comparison unchanged. In the initialized handler, the lambda passed to `InvokeOnUiThreadIfRequired` now captures `browser` instead of `b`, which captures the same reference.

The same cleanup goes into the colour helper in the other file. There the intermediate `temp` in `TranslateColorValueToRGB` is folded into the expression for `green`. The arithmetic stays identical, so every channel value comes out as before. I am not changing anything else in that method.

No new tests should be needed, but existing or new tests should hold a few things in place. A selection such as "hello world" should still yield "hello", and a selection without whitespace should come back unchanged. A script passed with and without a trailing semicolon should reach the browser with exactly one. An empty script should still throw `ArgumentException`, and calling before the browser is ready should still throw `InvalidOperationException`. For the colour helper, a few packed values should produce the same red, green and blue parts as before.